The test suites that build game scenes each carry their own copy of the same scaffolding. That includes reflection setters, helpers that create inactive GameObjects and child components, the wallet and card-preset setup, the window and screen managers, league construction, and window-prefab registration. The copies have already drifted apart: one setter throws on an unknown field and another fails with a null reference, and one helper adds a RectTransform while another does not. I want this setup to live in one place that every scene test uses, so that a fix or an engine change is made once and the tests stop disagreeing about how a scene is built.

Today the match scene test builds everything by hand. Its constructor calls EngineTest.NewProcess. It keeps a protected reflection `Set` that walks base types for a field and would hit a null reference if the field is missing, plus `Inactive<T>` and `Child<T>` helpers. It creates the wallet, the `LeveledCardPresets` with avatar definitions for Troll_0, Priest_0 and MechGolem_3, and the Game object, whose WindowManager has Main/Top/Bottom rects. It also sets up the ScreenManager and the WindowExtensions. For each league it sets the preset ID, adds one arena unlocked at the given crowns, and pushes the arena into the private `Matches` list by reflection. Window prefabs get a `WindowDefinition` registered in Resources, and `MatchWindowProbe`, `ProbeWindow` and `OpenedWith` record what a window was opened with. The chest-shop scene, the meta scene and the server scene repeat much of this with their own variants.

The need is duplication that has started to diverge. ChestShopScene's `Set` throws `ArgumentException` on an unknown field, while the match test's version dereferences null. Its `Go` adds a RectTransform, but the match test's `Child` does not. Someone fixing window registration or the avatar list today has to find every copy. I will route the match scene through shared helpers in a `Host` namespace, the `Scenes` class. `Scenes.MakeWallet` replaces the wallet setup, and `Scenes.MakeCardPresets(ServerScene.AvatarCards)` replaces the presets, since that array holds the same three cards. `Scenes.MakeWindows(game)` returns the ScreenManager, and I take `Windows` from its `WindowManager`. `Scenes.MakeLeague` builds a league with its arena. `Inactive` and `Child` become `Scenes.Inactive` and `Scenes.Child`.

I prefer this over pushing everything into the `MatchSceneTest` base class, because the other scene classes are not test subclasses. A static helper they can all call is the only form that removes every copy. The calls this file still makes to `ProbeWindow`, `OpenedWith`, `Part` and a new `Window<T>(id, configure)` are not defined here any more. They probably sit in a shared test base that also takes over the `EngineTest.NewProcess` call from the constructor, and I need to make sure that base really does so, or each test would inherit state from the previous one.

The league helper changes shape. `League` no longer returns the league for the caller to add to `Leagues.Seasons`, so `Scenes.MakeLeague` must add it to the manager's seasons itself and activate it. It must also keep `NoLock` for zero crowns and the `CrownsRequirement` enabled above zero. The match-specific parts stay local: the 60-coin `MultiReward` and the silver chest probability. `RewardCards` now takes a `Component`, so it can be handed the controller from the window builder. Its GameObject parts come from `Part`, which returns a GameObject, since `profile.LevelNumber` calls `AddComponent` on its result. The currency card is now an inactive GameObject carrying `CurrencyDisplay`, which is what the old bare GameObject was too.

Edge cases to check are about divergence. The shared `Child` either adds a RectTransform or not, and UI code that reads `RectTransform` via `transform as RectTransform` may care. The shared setter has to pick one failure mode for a bad field name, and throwing is the better one. The window definition should keep the `Windows/` resource path and the Deactivate pooling behaviour the tests rely on. The chest-shop, meta and server scenes need the same treatment, with their own `Reset`/`SetStatic` helpers, window builders and login code moved or removed, and their unused `using` lines dropped.

Nothing in the game changes, so the existing match tests are the check. A league win should still pay 60 coins and offer a silver chest. Season2 should stay locked below 200 crowns. The after-level window should open with its score and reward cards wired, and the level-up probe should record its context. I would also run the chest-shop and meta suites, since they now share the same scene construction.